The transform extension that moves a transform onto another one's position and rotation is called positionRelative. The name breaks the PascalCase method convention and suggests a relative offset rather than a snap onto the target. It should get a clear name saying it places the transform at the target, and every call site should use it.

Right now PlayerKnife calls playerManager.innerHighlighter.transform.positionRelative(roll.transform) and, inside the inner-glow branch, does the same to InnerDecorater. The extension in TransformExtensions only calls SetPositionAndRotation with the target's world position and rotation. So "relative" is misleading: nothing is computed relative to anything, and the method name is lowercase. I'm renaming it to PlaceAt, which reads as "place this transform at that one" and fits the doc comment. I'm not adding an alias or an overload. A second name for the same operation would keep the confusion alive.

Behaviour must not change. The DOLocalMoveY calls that come after the placement still set the depth, and localScale is still assigned afterwards. Because an extension method can't be renamed partly, every caller has to move in the same step. Both call sites here need updating, and I still need to search the project for any other uses. At the same time I'm cleaning Aabb's odd names, Lowwer to Lower and s to vertices, along with BoxUtility and SliceRender. A test should check that PlaceAt leaves the transform's world position and rotation equal to the target's.